The thumbnail creator's main routine is called `doit`, which says nothing about what it does. `CreateThumbnail` also carries a needless `ret` variable. Please make this code easier to read, with no change in behaviour: the routine should make thumbnails and exit, as before.

The timer tick turns `timer1` off and then calls `doit`. That routine reads the command-line arguments, with index 0 being the program path, and drives the thumbnail work. From its role as the one-shot entry point, it probably also ends the program. The name hides all of this. I am renaming it `CreateThumbnailsAndExit` so the tick handler reads as what happens. It is private and called from the tick, so that should be the only call site to update, though I will search the project for other uses. I am keeping the timer-based start rather than moving the call into `Form1_Load`, because that would change when the work runs.

In `CreateThumbnail`, `ret` starts false, is returned false when the video file is missing, and is later set from `File.Exists(thumbnail)`. Returning those values directly keeps the same results, including true when an existing preview is kept. A test should confirm false for a missing video and true once the thumbnail file exists.